Several settings-loading paths create a fresh StringCollection or array and then overwrite it straight away with the stored setting value. This is wasteful and misleading noise. Declare each variable at its point of assignment. Behaviour must stay exactly the same.

In the OCV auto-save comment block, rtn_chcmt is built as a new StringCollection and then reassigned to Settings.Default.LoggingCommentCh two statements later. The first object is never used. It only suggests the variable can never be null, yet the code goes on to check rtn_chcmt != null, because the setting itself can return null. The same throwaway-initialisation pattern appears in other places: sc in the comment loader, the pause-loading collections, the int[9] overwritten by GetStatCodes, and a string temp used only once for ParseExact. I want to clean those up together.

I fold each declaration into its assignment and keep the types and the null checks. Nothing reads the discarded instances, so behaviour cannot shift. vStringCh was never used at all, so it can simply go. No new test is needed. The existing behaviour when LoggingCommentCh is null and when its count equals DEF_NUM_CH should still hold.